The Fuling Shaman heal setup in the monster abilities code holds the GoblinShaman prefab and its Humanoid in variables named `gojallProto` and `gojall`. That name is unclear and doesn't match the prefab it refers to. Anyone reading or changing the heal code has to stop and work out that "gojall" means the goblin shaman. These locals should carry plain, descriptive names that match what they hold, in line with the rest of the codebase. The heal must behave exactly as it does now.

The method that grants the Fuling Shaman a heal works in steps. It looks up the "Greydwarf_Shaman" and "GoblinShaman" prefabs through `find` and takes the `Humanoid` of each. From the greydwarf's items it picks a heal source: an item that targets "FriendHurt" or has "heal" in its name. From the goblin's items it picks a shield source. If the heal is missing it returns early, and it also returns if an item named "ZallaRex_GoblinShaman_Heal" is already present. Otherwise it appends a copy of the heal to the goblin's `m_defaultItems`. The greydwarf side is `greydwarfProto`/`gd`, but the goblin side is `gojallProto`/`gojall`. That name says nothing about the object, even though the prefab string, the warning text and the item name all say "Goblin".

I'll rename the pair to `goblinProto` and `goblin`. The prefab is GoblinShaman, so that name matches what the code already writes in its strings. The other obvious choice is `fuling`, which matches the in-game creature name used in the log messages. But the item name "ZallaRex_GoblinShaman_Heal" and the lookup key both use "Goblin", so `goblin` keeps the variable tied to the prefab it is fetched from. I won't touch `gd`; renaming it isn't needed for clarity here.

This is purely a rename, so every use has to change together. That means the null-guarded `GetComponent` line, the `gd == null || ...` check, the three `Items(...)` loops (shield by name, shield fallback, and the already-installed guard), and the read and write of `m_defaultItems`. If I miss one, the build breaks, which at least makes a miss visible. No strings, conditions or config reads change: `FulingHeal`, `FulingHealCooldown` and the log text stay as they are. The same kind of cleanup is going on across the project, such as replacing `th` with `humanoid` in the boss builders, so this fits that pass.

There is no new behaviour to test. A check would confirm that the method still installs exactly one "ZallaRex_GoblinShaman_Heal" on the GoblinShaman's default items and that a second call doesn't add a duplicate. It should also confirm the warning still fires when either prefab is missing. A successful compile plus one in-game load showing the same log line is probably enough.